The folder tree control in SeldeNor.Control.Folder is hard to maintain. It pulls in a long list of entity namespaces it never uses. Its node-lookup helper also goes by a name that differs from the one the rest of the folder tree code is moving to. Clean it up so the names and imports say what the code does, with no change in behaviour.

Today the file imports more than a dozen SeldeNor.Entity namespaces, from Module and Document through Manpower. Beyond Utility, OperateProxy and FolderAndDocument, the folder tree code probably needs none of them. The selected-folder setter resolves a FolderProperty to its TreeNode through FindTreeNodeByTag(value, false), assigns it to trvFolders.SelectedNode, and then checks it for null. The partial class for CO_FolderTreeView is being switched over to call the same lookup FindNode, and its subfolder loader LoadSubFolders, so this file has to call the lookup by that name too. Otherwise the two halves of the class disagree.

I'll drop the unused using directives and change the call to FindNode while keeping the false argument, so lookup behaviour stays the same. The null check after assignment stays. Wherever the lookup method is declared, it needs the matching name, and I still need to check there are no other callers of the old name. The build is the main check that no removed namespace was actually in use. A quick test should confirm that setting a folder still selects the matching node, or leaves the selection null when no node matches.